The enums in POS.Core.Enums carry many alias names for the same value. SystemMode alone has eighteen names across its three values, and BusinessType, StockMode, SaleStatus, ItemType and PaperSizeMm have aliases too. Each screen, service and test picks whichever name it likes, so the same mode appears under different names in different files. That makes the code hard to search and easy to misread. We want one canonical name per value, with every caller in the app and tests using it, and with no change in behaviour, display text or stored values.

Right now the configuration page uses the short aliases throughout. On load it picks the business radio button from BusinessType.Restaurant, Medicine, Both, Tailor and Accessories, picks the stock button from StockMode.NotAllow, and picks the mode button from SystemMode.ServerMode and CounterMode. The same aliases appear in the LAN status line, the firewall panel visibility, the server IP enable logic, the hint text, CurrentMode, the Save validation and business/stock mapping, the branch-code choice, and the check that starts the LAN host. Other code reaches the same values through different names. Session uses Pharmacy, Hospital, NoInvoiceBeforeStock, TailoringShop, Server and StandAlone. InitialConfigWindow uses Single, Server and Counter. The tests use Counter and Single. All of it works only because each alias shares a numeric value.

The aliases themselves are the cause. The enum's own comment says several files name the same value differently, and that each alias shares the value of the first name. The result is that you cannot grep for "server mode" and find every use. Some aliases also mislead: Hospital reads as its own business type but is really BothMedicineAndGrocery, and OfflineStock is really NotAllowed. I'm keeping the first name of each value (SingleCounter/MainServer/CounterClient, GeneralGrocery through AccessoriesShop, Allowed/NotAllowed, Complete/Hold/Returned, Normal/Service, Mm58/Mm80/Mm210) because those are the ones the aliases are declared against. InitialConfigWindow already uses them for business and stock.

There are two other options. One is to keep the aliases and mark them obsolete. That still lets them drift back in, and it leaves switch expressions that would list the same value twice if someone mixed names. The other is to keep the short names instead. That would make things like BusinessType.Both ambiguous. Deleting the aliases outright makes the compiler find every remaining caller, and that is the point. I'm also removing the InvoiceStatus and PostableStatus constant holders. Any reports or cash-book code that uses InvoiceStatus.Paid, InvoiceStatus.Draft or PostableStatus.Posted needs to switch to SaleStatus.Complete or SaleStatus.Hold. I still need to look for those callers.

Edge cases all turn on numeric values and names. Configuration is probably stored as the integer, and the integers don't change, so saved settings load the same. If anything persists or parses the enum by name, for example through Enum.Parse or a string-based JSON converter, old stored strings like "ServerMode" or "Pharmacy" would stop parsing. I need to check that before deleting. The LanStartHint message interpolates Config.SystemMode. With aliases, ToString for value 1 could return any of the sharing names, and now it will print MainServer. That is a small wording shift in the hint, not a logic change. PaperSizeMm.mm58 and ItemType.InHouse need the same caller sweep.

Beyond this page, I need to update the EnumText helpers Business and System, Session (MedicineEnabled, RequireStock, IsTailor and the LAN host guard), InitialConfigWindow, and the tests. I also need to go through the remaining files that reference any removed name until the build is clean. The user-facing strings don't change: "Single PC", "Server", "Counter", the business labels and the hint texts.

For tests, the existing setup test should keep passing with the canonical names. Saving MedicineShop with NotAllowed should read back as MedicineShop and NotAllowed, and a counter with a blank IP should still be rejected with the same message. It would be worth pinning down that System() and Business() return the same labels for each value. It would also help to check that Session.MedicineEnabled is true for both MedicineShop and BothMedicineAndGrocery, and that RequireStock follows NotAllowed.